In the chart panel, choosing a module leaves the chart type list empty. That list should show one entry for each chart type the module supports. The entry matching the current practitioner's saved preset for that module should be preselected, or the first entry if there is no preset. Without this, users cannot pick or see how a module's data will be charted.

Right now `_RefreshChartTypeScrollView(AModule module)` has an empty body, so the chart type scroll view never gets filled when a module is selected. I need to clear the old children of "ChartTypeScrollView/Viewport/Content" first. I detach each one from its parent before calling `Destroy`, because destruction is deferred and the children would otherwise still count for a frame. I also reset `_CurrentChartTypeGO` so no stale selection survives. Next I look up the practitioner's preset with `ContainsKey` on `UserPresets`, since many modules have no preset. I only make items for graph types that `_GraphTypesToStringScrollObjs` knows, which skips unsupported types. Each item's label comes from a reverse lookup in `_StringToGraphTypes`.

For selection, I call `_OnChartTypeClick` on the first item that matches the preset's `GraphType`. If there is no preset, I select the first item. That call should set `_CurrentChartTypeGO`, which stops any later match, but I still need to confirm it does. An edge case stays open: if a preset names a type the module no longer offers, nothing gets selected. A test should cover preset versus no-preset selection, and confirm repeated refreshes don't stack up items.